The web client has no way to ask for the model's equipment by CIM id. It needs each piece's name, its kind on the schemes, and the status it is linked to, returned in the order the ids were asked. An unknown id should give an empty entry rather than shifting the list.

I am adding a query that takes comma-joined CIM ids. It right-joins them, via UNNEST WITH ORDINALITY, against oik_cim_equipment and orders by the ordinal. That way the answer lines up with the request, and a missing id comes back as a row with nulls. With details on, each row also carries scheme_item_type and, when tmlink parses as a status address, the linked status's address and name. I chose the SQL ordinal over sorting in memory because it keeps unknown ids in place without extra bookkeeping. The route is what turns on details, so the client cannot set it.

In the jobs tests, the test should fix that ordering. It inserts one equipment row with scheme_item_type 3 and tmlink '1:2:3'. It asks for a random id first and the real id second, then checks four things: the first entry's name is empty, the second has the name and typ 3, and tmn is set. The test expects tmn to equal the equipment name. That probably depends on how the status name is resolved with no TM data behind the test host, and I need to confirm it. The row is deleted in a finally block so other tests see a clean table. Alongside, a rules test pins topology requests to 502 when no topology service answers.